The table definition in the Schema namespace, like several other serializable items, still cannot write itself to XML or report its identifying key. As a result, schemas cannot be saved or matched up by name. It should serialize its full structure, including columns, indexes, keys, triggers, views, notes and header, and identify itself by its label.

The table definition in Schema derives from the serialization base and carries many ArrayList members (Columns, Indexes, ForeignKeys, Constraints, Triggers, Views, Sequences, Partitions, Notes) plus a Header from the Headers namespace. The base class probably expects each item to provide GetKey and ToXmlNode. Other items such as the layout, header, connection and option classes are getting the same pair of overrides now. I follow that pattern: return Label as the key, start from CreateItemElement, and use the shared AppendList and AppendItem helpers rather than building elements by hand. The private originalName and schemaName fields stay out of the output, which matches how the other classes skip their private state.

I rely on AppendList and AppendItem to cope with null lists and a null Header. I still need to confirm that the helpers do this. A test should serialize a table that has a mix of empty and filled lists and a header. It should check the child order, the list element names, and that GetKey equals Label.